The workflow signature code uses bare numbers for a signature's Turn state. It sets Turn to 1 once someone has acted and looks for Turn 0 to find the next signer. That meaning is hard to read and easy to get wrong. Please make these states self-describing across the workflow repositories without changing behaviour.

In this repository, the signing method marks the current signature and any grouped master-request signatures with Turn = 1, then sets Approved, SignatureDate and SignatureComment. It picks the next signature id by finding a Turn == 0 row whose UserCode matches nextUser, and only when nextUser != 0. The sibling repositories repeat the same literals. I am naming those values WfTurns.SignatureActionTaken and WfTurns.SignaturePendingYourTurn, cast to byte to match the Turn column. Doing it this way keeps the stored values and the generated query predicates exactly as they are.

The shared next-user helper still compares against bare 0 and 2, which are to become SignatoryTurn.Current and SignatoryTurn.Waiting cast to int. I still need to check that the new WfTurns members have the same underlying numbers (0 for pending, 1 for taken). Otherwise the helper and this repository would disagree. This file probably needs the enum's namespace imported; I should confirm that. A test should sign a request and assert two things: the signed rows end with Turn 1, and nextSignId points at the Turn 0 signature of the next user. It should also assert that nextSignId is 0 when nextUser is 0.